The ISO task-data prescription reader no longer builds against the shared farm model. The units it refers to (the old seed, chemical, fertilizer, "off" and per-hectare seed codes) are not part of the units enumeration that the rest of the model now uses, and the grid row and column counts no longer mix cleanly with the signed loop and index arithmetic. Prescription import needs to compile again and keep working as before: same zone and rate lookups per grid cell, seed channels reported per hectare rather than in thousands, and the same product units per DDI.

Today this reader walks an ISO grid cell by cell. For a zone grid it reads one byte per cell, stored row-major, at index row times columns plus column. For a value grid it reads interleaved channel values at row times columns times channel count, plus column times channel count, plus the channel index. Both lookups use ElementAtOrDefault, so a short array gives 0 instead of throwing. After the channels are built, a seed channel in thousands of seeds per hectare is switched to plain seeds per hectare. GetProductUnits maps DDI 1, 6 and 11 to seed, chemical and fertilizer units, and anything else to an "off" value.

There are two reasons it no longer compiles. The units enumeration the model shares has dropped the kUnit_ names. It now uses codes such as Seed, L, Kg and UNKNOWN, and the newer TMX-style KILOSEEDS_HA and Seed_ha. Also, the grid's Rows and Columns are probably an unsigned type. The loop comparisons still work with that, but multiplying an int by them widens the result, and assigning it to the int ndx or gridIndex fails.

My fix is to cast Rows and Columns to int wherever they meet the loop counters and index arithmetic. The indices feed ElementAtOrDefault, which takes an int, so that is the type I need. I would rather not retype the counters as unsigned, because that pushes casts into CreateRxPolygon and the index math anyway. For the units, I map each old meaning onto the closest existing value: thousand seeds per hectare becomes KILOSEEDS_HA, seeds per hectare becomes Seed_ha, seed becomes Seed, chemical becomes litres, fertilizer becomes kilograms, and "off" becomes UNKNOWN. The comment on the default case should name UNKNOWN. Chemical and fertilizer now carry concrete volume and mass units instead of category markers. That is a small shift in meaning, and callers that test for those values need a look.

On edge cases: the cast only overflows if a grid has more than int.MaxValue rows or columns, which does not happen in practice. The row times columns times channel count product has the same limit it always had. The seed switch only relabels the unit. Whether the rate values get the matching factor of 1000 is decided elsewhere, probably through channelConversions, and I should check that it still lines up. Other converters, such as the AgLeader extensions and the repository's sensor creation, are moving to the same enumeration, so their renames need to land together with this one.

Tests should pin down a few things:
- Zone-grid indexing, using the comment's example: 10 columns, row 2, column 3, index 23.
- Value-grid indexing: 4 columns, 2 channels, row 1, column 2, channel 1, index 13.
- A short value array yields 0 for the missing cells.
- A seed channel in KILOSEEDS_HA comes out as Seed_ha.
- DDI 1, 6 and 11 map to Seed, L and Kg, and any other DDI maps to UNKNOWN.